In the custom data-access class for orders and quotes, three public methods (FindOrderNumber, CountOrderRecord and MarkOrderQuoteRemoved) take their order number in a parameter called just `num`. From a call site or in IntelliSense, that name does not say what the string is, and it fits poorly with the method names and the doc comments. The parameter should have a clear, descriptive name in all three methods, with the XML documentation matching it. This is a readability cleanup only: what each method queries, matches, counts or marks must stay the same.

Right now FindOrderNumber, CountOrderRecord and MarkOrderQuoteRemoved each take a string named `num`. Each method passes it through SimplyDLOUtilities.EscapeStringForMySQL and formats the result into a SQL string from DALResourceManager. FindOrderNumber and CountOrderRecord then walk the returned rows and keep only those where String.Compare of `num` against column 1 returns 0. FindOrderNumber sets `id` from column 0 on a match, and CountOrderRecord adds to a counter. The doc comments already say "Order number" or "order number", and CountOrderRecord's param tag has no description at all. So the name `num` is the odd one out: it reads like a generic count or numeric value, when it is actually a free-form order or quote number string.

I'll rename the parameter to `orderNumber` in all three signatures and update every use inside the bodies. That means the escape call in each method and the String.Compare call in the two row-matching loops. The `<param name>` attributes in the XML docs have to change too, or the compiler warns about a missing or unknown parameter. `orderNumber` matches the wording in the method name FindOrderNumber and in the existing summaries, so it is the obvious choice over something like `number` or `orderNum`. I'll leave the locals that hold the escaped value, `order` and `ordNum`, as they are. Renaming them as well would be tidy, but `order` and `ordNum` don't clash with the new name, and keeping the edit to the parameter keeps the change focused. CountOrderRecord's empty param and returns descriptions stay empty; filling them in is a separate cleanup.

None of the logic changes. The reset of `id`, the escaping, the format string, the column positions and the comparison all stay as they are. One thing outside the method bodies that a parameter rename can affect is C# callers that use named arguments (`num: ...`), which would stop compiling. I still need to search the solution for any such call sites, and for anything that binds to these parameters by name through reflection, and update them. Positional callers are unaffected. Since these methods are public, I also need to check whether anything outside the solution binds to them by parameter name, although that is probably unlikely for a data-access class like this one.

There are no new edge cases, because the same string reaches the same calls as before. The escape still happens before formatting, and the exact-match filter still runs against the original unescaped value rather than the escaped one. That distinction matters, and I have to make sure each renamed reference points at `orderNumber` and not at `order`. Mixing those two up in the String.Compare calls would quietly change which rows match whenever escaping alters the string.

For tests, this change mostly needs the build to pass with no new XML documentation warnings. If existing tests cover these methods, they should keep passing unchanged. Worth pinning down: FindOrderNumber returns false and leaves `id` at 0 when nothing matches. It returns the column-0 id for an exact match. CountOrderRecord counts only rows whose column 1 compares equal to the input. An input containing characters that escaping changes, such as a quote, still matches its row.